The dashboard's "last updated" label says "updated today" no matter how old the last refresh is, even days later. It should say "today" only when the data was refreshed within the last 24 hours, so users can trust how fresh the numbers are.

Right now `LastUpdatedString` computes `App.Instance.TimeStamp - DateTime.Now`. For any timestamp in the past, that result is negative. It then takes `TotalSeconds` and compares it with 1440. A negative value always passes `timeSpan <= 1440`, so the "updated today" branch always wins. Even if the sign were right, 1440 seconds is only 24 minutes, as the existing comment points out.

The limit of 1440 clearly means minutes in a day. So I'll flip the subtraction to `DateTime.Now - App.Instance.TimeStamp`, read `TotalMinutes`, and keep the constant and the inclusive `<=`. I'll also update the comment so it says the limit is 24 hours. Changing the constant to 86400 and keeping seconds would work too, but minutes keeps the existing number meaningful.

The method ignores its `timeStamp` parameter and reads `App.Instance.TimeStamp` instead. That still needs a look, but I'll leave it alone here. A timestamp in the future, for example from clock skew, still gives a negative span and still shows "today".

Tests should check that a refresh 23 hours ago shows "today" and one 25 hours ago falls through to the other branch.